The voucher test harness hangs, or never answers dialogs, when a test body triggers a modal message box. This happens, for example, when Save refuses a voucher or Edit is blocked. Right now the body runs from the same timer tick that closes dialogs. Under Mono that tick never fires again while the body waits inside the dialog. Tests that expect messages during the body need to run to completion. Leftover queued answers also must not leak into the next test.

Right now App.Run starts a single 50 ms WinForms Timer. On each tick it walks Application.OpenForms and answers any open dialogs. On the same tick it also checks whether VL.FinishedLoad is set and frmVoucher is visible, and if so it runs the body and then closes the voucher. If the body calls something that opens a modal dialog, such as Save showing "không đủ tồn kho" or Edit being refused, the body blocks inside that tick. Mono does not re-enter a timer's Tick handler, so the dialog-answering code never runs and the test stalls. The new save and edit tests depend on exactly these messages, so I can't work around it from inside the tests.

My fix is to split the work across two timers. `timer` only answers dialogs. `bodyTimer` waits for the voucher to be ready, sets `started`, stops itself, runs the body, switches M_MODE to 'U', and closes the form. Because they are separate timers, the dialog timer can still tick while the body sits in a modal loop. Stopping bodyTimer first means it can't fire twice. Cleanup needs to dispose bodyTimer as well and clear `Answers`, so that any unused queued responses don't carry over into the next test. The test that pins this down is a body that causes a refused save or edit and then checks App.Messages and the mode afterwards.